The translation step no longer compiles against the current SerializeOptions enum. It still uses the old member names (None, SortUnits, AligmentIndex, Compat, LinePositions), and it imports a GlobalSumo namespace it doesn't need. Please map the TranslationOptions letters onto the current serialization features and update the comment so the s, a, c, l and w letters are documented correctly.

Today the translation path reads the TranslationOptions string from INIManager and ORs a SerializeOptions flag into sopts for each letter: s, a, c and l. The flags are None, SortUnits, AligmentIndex, Compat and LinePositions. The enum now appears to expose NoOptions, Sort, Aliasing, EmitBlockCount and EmitCoreLogging, so the old names no longer resolve. The comment above the block also describes features that no longer exist: alignment indices, compatibility mode and line positions. I'll keep the letter-to-feature structure and the "w" confirmation pause as they are. I'll only remap each letter, so s sorts units, a aliases states, c emits block counters and l emits block loggers. I'll rewrite the comment to match so INI users know what each letter does. Other files in the same pass drop unused usings, so I'll also remove the GlobalSumo using here, which looks unused. I'll confirm that by building rather than assuming.

I'm not introducing a new parsing scheme. Contains-based letter checks are crude, but the letters are what the INI already uses, and changing the format would break existing configs. Combinations of letters should still OR together, and an empty string should still give NoOptions. A test should check that each letter sets exactly its mapped flag, that multiple letters combine, and that no letters give NoOptions. I still need to check what SerializeToXml does with each flag.